The enum member for the accounting system is written inconsistently across the UI. Some files use EnSystem.acc, others use EnSystem.ACC. The enum is being standardized on a single PascalCase member, EnSystem.Acc, so every caller has to agree on that spelling. Until the callers are updated, the settings form and the tafsil tree fail to compile. The fix should change only the name and leave the detail-account lookups working exactly as before.

In this settings form, two handlers pick a detail account from a selection dialog. Each one stores the chosen Guid and then calls TafsilBusiness.GetAsync(ContextGuid, EnSystem.acc, guid) to fill the code and name labels. One handler is for the kosorat debit account and the other is for keraye. The lowercase acc member is one of two spellings in use. The sell UC uses EnSystem.ACC for the same system. Once the enum settles on Acc, both the lowercase and uppercase references break. The fix is a plain rename at each call site: the arguments stay the same and the labels are filled the same way.

I'm not keeping an alias member in the enum. Aliases would let all three spellings live on and hide which one is meant. I'll rename the same references in the sell UC and in UcTafsilTree, and probably search the rest of the solution for any other acc or ACC uses. The keraye handler awaits GetAsync twice. I'm leaving that alone because it is outside this rename. The check is simple: the project builds, and picking an account in either handler still fills both labels with the right code and name.